Calling Equals or GetHashCode on a model record whose Id (or key field) is still null, as it is after the default constructor, throws NullReferenceException. That breaks ordinary use, such as putting a freshly built record in a set or dictionary, or comparing it to another. Both methods should work with a null Id. Two null Ids should compare equal and hash alike, and a null Id should not equal a set one.

In MrRec, Equals casts obj and then calls _id.Equals(Tc.Id). GetHashCode computes 27 * 57 * _id.GetHashCode(). Both dereference _id, so a record with no Id throws. The doc comments even warn about this. The same pattern repeats across the ModelMapping records. Some of them already let two nulls pass Equals while GetHashCode still throws, which is inconsistent.

I'll switch Equals to the static object.Equals(_id, Tc.Id). It handles null on either side and otherwise still defers to the Id type's own Equals, so current semantics hold for non-null Ids. I'd rather not special-case only the left side, because object.Equals already treats two nulls as equal. For the hash I'll use 0 when _id is null. Two null-Id records are now equal, so they must hash alike, and they do, since the product is 0. Ids whose hash is 0 collide with null, which is harmless. The warning sentences in the comments need to go.

I'll do the same in every record class that follows this pattern. Tests should cover Equals and GetHashCode on default-constructed records not throwing, two null-Id records being equal with the same hash, and null versus non-null Ids being unequal in both directions.